When the data table control gets a new data context, cells left over from the earlier table keep showing and editing the old table's values instead of the new ones. Dragging a column splitter also resizes the wrong columns. Both should behave correctly, so the grid always reflects the current table and resizes only the intended column pair.

After the data context changes, the code calls UpdateDataTableView and then registers a weak SimpleDataChanged listener on the new PlainDataTableSimpleData. Cell edit and view controls already in _tableGrid can survive that update, and their DataContext probably still points at cells of the previous table. That explains the stale values. My fix is to walk _tableGrid.Children after UpdateDataTableView and, for each DataTableCellEditControl or DataTableCellViewControl, set its DataContext to the matching cell in newData.DataTable. I index that cell by Grid.Column / 2 and Grid.Row / 2, because the odd grid columns and rows hold splitters and separators. I rebind in place rather than rebuilding every cell, which avoids churn. I guard with an "as" cast so a null or foreign context doesn't throw here. The listener registration still casts hard, as before.

For the splitter, the GridSplitter is HorizontalAlignment.Center with a fixed Width of 4 and a negative right margin. I think the default resize behavior then picks the wrong column pair. Setting ResizeBehavior to CurrentAndNext ties the resize to the splitter's own column and the next one. Tests should cover two things. First, switch the DataContext between tables of equal size and check that each kept cell shows the new table's values. Second, drag a splitter and check that only the adjacent columns change width. One open question is whether DataTable is indexed by column first and then by row, so that needs confirming.